On the employee type group master update page, the save and delete post handlers run even when the current user lacks edit or delete rights. Users without permission should be blocked on the server side and returned to the update page with a clear error message.

Right now OnPost goes straight to model validation and saving, and OnPostDelete goes straight into the delete attempt when EmployeeTypeGroupMasterId is greater than zero. Neither one checks AllowEdit or AllowDelete. Those flags probably only hide buttons in the UI, so a crafted post can still change or remove records. The fix belongs at the start of each handler: if the matching flag is false, set TempData["ErrorMessage"] and redirect to ./Update. The redirect uses the same encoded Id (via LordeFen.Core.Common.Common.Encode) and hdnNavId that the page already uses. This keeps the user on the record they were viewing. I still need to confirm that AllowEdit and AllowDelete are filled in during the post request and not only in OnGet. If they are not, the guard would deny everyone.

The edit check goes before ModelState validation, so a user without permission gets the permission message and not the required-fields one. The delete check goes before the try block. A test should post to each handler with the flag false and confirm two things: nothing is saved or deleted, and the response redirects to Update with the expected error text. With the flag true, the existing behaviour should stay the same.